Parsing assembly-qualified type names fails for open generic definitions such as "System.Collections.Generic.List`1" or "System.Collections.Generic.Dictionary`2+Enumerator, mscorlib". These names have a backtick count but no bracketed arguments. They should parse like any other name, with the full type name and assembly name intact. Names without generic arguments, plain ones included, should report an empty generic parameter list rather than null.

When the name parser in TypeName meets a backtick, it calls GetGenericNumberOfParameters. That method reads the count and then walks forward to the '[' that opens the arguments. If there is no '[', the walk runs while endOffset < nameLength and indexes name[endOffset] after the increment, so it reads one past the end of the string. An open name like "List`1" therefore fails. In "Dictionary`2+Enumerator, mscorlib" the walk first runs on through the nested name and the assembly part, then fails the same way. Separately, the parser sets genericParameters to null at the start, although the field defaults to an empty array and its comment says null is used for names without generic arguments. Callers that ask for GenericParameters.Count probably trip over that.

I'll stop the walk at the last character. If it still hasn't reached '[', I'll reset endOffset to startOffset and return zero, so the caller's scan picks up right after the count. In the caller, a zero count breaks out before the argument array is allocated, and the rest of the name is read normally. I'll start genericParameters as an empty array and fix the field comment to match. A test should check that "System.Int32, mscorlib" gives zero parameters. It should check that the nested open Dictionary`2+Enumerator keeps its full type name and "mscorlib" as the assembly with zero parameters, and that a bare "List`1" keeps its full name. Whether a '[' further along, as in an array suffix, gets mistaken for an argument list still needs a look.